When several grid rows are selected and deleted, the wrong rows sometimes get removed or stay behind. This happens when the selection is not in ascending order, for example when rows are picked out of order. Deleting a multi-row selection should always remove exactly the rows the user chose.

In both delete paths of this file, arrayFilasSelects is copied into filasSelects back to front. A comment there says rows must be deleted from the end toward the start so that earlier removals do not shift the later indexes. That only holds if arrayFilasSelects is already ascending. The selected-rows array probably comes back in the order the user selected rows, not in row order. In that case, walking it backwards can delete a lower row first. That shifts the rows below it, so a later index points at a different row.

The simplest fix is to sort arrayFilasSelects in place just before the reversed copy. That way the existing loop really does go from highest to lowest. I prefer this to rewriting the loop, because the reverse-copy logic stays unchanged. The same sort belongs in the sibling grids that use the same pattern with rowHandles and selectedRows. A test should select rows in non-ascending order, for example 4, 1, 3, and check that exactly those rows are deleted. A single-row selection should still behave as before.